The Monetization test project has grown two parallel sets of test helpers. The service tests live in their own sub-namespace and use their own key texts, validation-result builder, navigator and handler fakes. The view-model tests already use a shared builder that takes short flag strings. This duplication makes tests harder to read and keep in sync. I want every test in one namespace on one shared set of in-memory fakes and builders, with key validation cases written the same compact way everywhere. The outcomes each test checks must stay the same.

Today AlreadyHaveKeyUiServiceTests sits in Monetization.Tests.ServiceTests. It builds its service with a local Navigator and Handler and gets its texts and results from a Keys helper. Its theory passes five separate booleans (valid, blacklisted, other PC, this PC, expired) into Keys.Result. Next to it, KeyEntryViewModelsTests already describes the same kind of result with Make.Result and a short flag string such as "vb" or "vo". So the project has two vocabularies for one concept, and two sets of fakes that can drift apart.

I am moving the class into the flat Monetization.Tests namespace and switching it to the shared fakes, RecordingNavigator and RecordingHandlers, plus Make.SalePackKeyTexts for the sale-pack wording. I could have kept Keys and made it forward to Make. That would leave a second entry point, and the point here is to have one. The theory collapses to a flags string, and the rows translate directly. The all-false row becomes the empty string. The expired row needs all three of valid, blacklisted and expired, so it becomes "vbe" and not just "e". Make.Result here takes the flags first and the key second. I have to pass "ABCD" explicitly so it matches the key typed into the view model. The single-argument Keys.Result("ABCD") probably meant a valid result, so I write it as Make.Result("v", "ABCD").

SuperSalePackUiServiceTests needs the same treatment. RecordingHandlers records card clicks by offer type, not by price, so that test's expected call list changes from "Card:29.99" to "Card:OneTimeLifetime". I also need to check where the old Navigator, Handler and Keys helpers are still referenced before deleting them. Any other ServiceTests or Screens classes have to move namespace too.

The theory should still pin down the same things for each flag set: the text, the checkmark and cross visibility, and whether AcceptCommand can execute. The follow-up test should keep checking that the window is shown once and that a key typed with a space still matches "ABCD".